A member's authority row builds PROSERVERPART_IDS wrong. Each entry is supposed to pair a service area id with its province code. Today the service area name is paired with the id instead. Anything that reads these pairs to group or filter service areas by province gets names where it expects codes. The entries should carry "id|province code".

In the loop that fills drAuthority, each strServerPart is a pipe-joined string. Going by how it is read nearby, it is probably id, name and province code, in that order. Index 0 feeds SERVERPART_IDS and index 1 feeds SERVERPART_NAMES. PROVINCE_CODE is set from index 2. PROSERVERPART_IDS, though, appends index 0 and index 1, which is the id and the name. That repeats part of what SERVERPART_ID_NAME already holds. I take the "PRO" prefix, and the field right after it using index 2, to mean the intended pair is id|province code. So the fix is to take the second part from index 2. I won't change the format or add a separator, because downstream parsing probably splits on "|" and ",".

Consumers of PROSERVERPART_IDS still need a look, to check they expect a province code in the second slot and don't rely on the name being there. A test should pin the format. For a member with service areas in one province, say 340000, the value should be a comma-joined list of "id|340000" entries, in the same order as SERVERPART_IDS.